Several game test classes repeat the same setup pieces. SaveLoadTests and SettingsTests each spell out a simulated restart by hand. Several classes have their own way of reaching FunctionCalls to read flags. Tap-twice sequences for examining or interacting with objects are copied from class to class. These should live in one place so that every test uses the same setup, and changes to it happen once.

Today SaveLoadTests has its own static Calls property, which finds "PersistentSettings" and reads FunctionCalls from it. Its assertions call Calls.GetFlag. AfterARestartTheStartMenusLoadGivesTheSame simulates a restart inline: it calls ResetGameStatics, then Engine.Reset, sets PersistentDataPath to SaveFolder, and adds the Data/Resources folder. SettingsTests has an almost identical private Restart, except that it also goes to the start menu. VolcanoTests and TweezersTests cache FunctionCalls in a field and hand-roll their tap sequences. I'm moving these into the shared GameTest base, probably as Restart, Flag and Calls, plus Interact and Examine in Room.

The shared Restart should not call StartMenu. Each class has its own StartMenu, so the callers make that call themselves; SettingsTests adds it after each Restart. In SaveLoadTests the restart becomes Restart() followed by the existing StartMenu(), and the flag checks become Flag("hatchOpen") and Flag("lampLit"). The now-unused usings and the local Calls property go away.

The tests themselves have no new behaviour to pin down. What matters is that the save/load and settings tests still pass after the refactor, which shows the shared restart resets the same state as the inline versions did.